Funds › Reports › Product Sales Tax (the jail commissions report) only shows the plain sales tax report. It ignores the bank accounts passed in and never shows the jail's commission per product. Fund managers need each product the fund sold, with the tax collected and the commission on it, for the chosen period.

RunJailCommissionsReport takes a fund, a date range and a BankAccountList, but today it just forwards to RunSalesTaxReport with all products sorted by code. The BankAccounts argument goes unused, so the commission side of the report is never computed. The summary comment even describes the sales tax as the jail's commissions. I want this entry point to build its own report, rptProductSaleCommission. I will set SaleEntity, StartDate, EndDate and BankAccounts on it and fill Products from GetInventoryProductList over all products, by code, across InventoryLocationsAll(). Then I show it through ShowTitled with the fund's display name and the date range in the title. I am not changing RunSalesTaxReport, because other callers probably still rely on its tax-only output.

Related fixes belong with this. ucInvoicePrinting should not dereference a null objInvoice when it runs the commission detail report. InvoiceDetailList builds the ByMultipleInvoiceIDs list with quoted IDs, and those quotes should go. Tests should post a resident's order of 3 soaps at 2.50 with 8% tax, then check that both the product sales tax report and the commission details report include it.